The employee salary summary is unreliable whenever an employee has more than one matching record. It probably fails outright, or it lists the same employee several times, and then a receipt is built for each duplicate. Each employee should appear exactly once, with their user types.

The query in `EmployeeSalaryService` runs over records that carry an `EmployeeId`, and an employee can have several of them. It projects each record into `GetEmployeeSalarySummaryResponse.Detail`, which holds the employee id, the full name and `EmployeeTypes`, a collection taken from `UserTypes`. It then calls `Distinct()` before `ToListAsync()`. Distinct over a projection that contains a collection probably cannot be translated by the query provider. Even if it could, comparing `Detail` instances would not merge rows for the same employee. Because a receipt is built for each listed employee, duplicates also cause extra work.

I want uniqueness to mean "same employee", so I'll run the projection as it is, then apply `DistinctBy(x => x.EmployeeId)` in memory and call `ToList()`. The trade-off is that every matching row is loaded before duplicates are removed. That is acceptable at summary scale. `DistinctBy` keeps the first row per employee, which is fine because every row for an employee carries the same name and user types. The optional `EmployeeType` filter runs before the projection and is unaffected. A test should cover an employee with several records and several user types: that employee appears once, with all types present, and the call does not fail.